Several local variables in the list control code have numbered or meaningless names: largeur2, parent1, col1, colonne2, cur1, wrectangle2, d1, r1 and event1. A reader cannot tell from largeur2 that it tracks the width up to the visible edge, or from parent1 that it ends up as the root of the parent chain. This slows review and invites mistakes when someone edits these routines. The variables should have descriptive French names that match the surrounding comments and identifiers. Behaviour must stay exactly the same.

In _CalculScroll, largeur adds up the widths of the columns that are not BoisMort. largeur2 only keeps growing while it is below bPanel.Width + bhScrollBar.Value, so it measures the width up to the visible right edge. The comment already says it is not read later. In the parent-changed handler, parent1 starts as the sender's Parent and walks up to the top of the chain. It is then passed to VBrowse_Load, gets the ParentChanged subscription and is compared with the sender to decide whether to unhook. Both names describe what the variable is, not what it means. In each of these methods the comments have to explain what the name should have said.

I am choosing largeurVisible and racine. They read naturally next to largeur, _Form and the surrounding comments. I will also update the comments that mention the old names, because a comment that names a variable which no longer exists is worse than a vague name. I considered deleting largeurVisible, since the comment says nothing reads it. That would change what the method computes, even if nothing uses the result. This task is only about naming, so I keep the computation and rename it.

The same clean-up applies in the other files touched alongside this one. col1 becomes colonne in the header hide and show loops. colonne2 becomes colonne in the column hit-test loop. cur1 becomes curseur, wrectangle2 becomes rectTexte, d1 becomes nombre, r1 becomes motif, and event1 becomes ajoute. Before each rename I need to confirm the new name does not shadow or collide with a field or another local in the same scope. colonne, curseur and racine are plausible names for members elsewhere, so this still needs a look. In C#, a local in a nested scope that has the same name as a local in an enclosing scope is a compile error. A local with the same name as a field would silently shadow it.

There is no change in logic. The compiler will catch any reference I forget to rename. Every occurrence has to change together, including the ones in the conditions and in the ParentChanged subscription. The existing behaviour should still hold after the rename: scroll calculation, attaching to the form when the control is parented late, tooltip clipping detection and wildcard multi-select. A build plus a quick check of these paths is enough, and no new test is needed.